Wire-format version checks in the serialization code compare against bare integer literals such as 40300, repeated across many Serialize/Deserialize pairs. The thresholds need named, shared values so that each builder check and its matching parser check cannot drift apart and the feature versions are easy to read.

In this event's Serialize, the builder writes extra fields only when builder.Version is at least 40300. Deserialize reads the id as Int64 and then reads type and identifier under the same threshold, using parser.Version. The same literal appears in room and channel-result classes, next to 40000, 40100 and 40400 elsewhere. Nothing ties these numbers together. A typo on one side of a Serialize/Deserialize pair would silently misalign the stream.

I'm replacing each literal with a named constant on VersionInfo, here V040300, and doing the same at the other call sites with V040000, V040100 and V040400. A local const in each class would keep the duplication, so one shared place is better. The comparisons stay >=, and the constants must hold exactly the old values, or wire compatibility breaks. A test should round-trip this event at 40299 and 40300 and check that the fields appear or stay absent at each version.